The no-hit zone script tracks whether the player has entered it with a field called `was`, which says nothing about what it means. Readers have to trace Update to understand it. The field should have a clear, self-describing name, with no change to gameplay.

Each frame, Update measures the distance from PlayerMovement.Instance to the zone. Within `distance`, it sets the flag, turns off CanGivingDamage on the player's AbilityController, and disables the gun through ChangeStateCanAttacking(false). At or beyond `distance`, if the flag is set, it clears the flag and turns CanGivingDamage back on. So the flag means "the player was inside last time we checked." The name `was` hides that, and the field is private, so I can rename it inside this class only. Calling it playerInside makes both conditions read naturally. This is the same kind of cleanup I'm doing on other cryptic names in other scripts, such as go, b, k, col and hit1.

I'm only renaming. Both branches keep their logic, including what happens at exactly `distance` and the fact that the gun isn't re-enabled here. Whether the gun should be restored when the player leaves still needs its own look; I won't fold that into a rename. Because the field isn't serialized, renaming it shouldn't affect saved scenes. A check should confirm that behavior is identical. Stepping into the zone should disable damage and the gun, and stepping out should restore CanGivingDamage.